The affine transform still lives in the ray-tracer data model and relies on four-component vectors, where a w of 0 or 1 and a three-state type enum decide whether translation applies. The math library now uses plain three-component vectors, so the transform has to move there and work with them. Callers should state with a simple true/false whether they pass a point or a direction. Several operations are also missing or hard to do: moving the origin to a given place, skewing about a point or another frame, aligning an object to three points, and printing the transform in readable, Python and ASAP forms.

Right now `Affine` sits in `RayTracerDataModel` and implements `ITransform`. Point versus direction handling depends on the homogeneous w component. The overloads that take a `VectorType` copy the vector, set W to 1 for POINT or 0 for VECTOR, leave it alone for UNDEF, and then call the plain overload. That overload has a translation-only fast path that returns `original + T * original.W`, and it hands back the very same instance when nothing is transformed. The scaling helpers build `new Vector(by, by, by, 1)` so that w stays unscaled. None of this works once `Vector` in `RTMath` has only X, Y and Z.

The root cause is the vector model. Without a w component, "is this a point?" can't ride along inside the data. It has to be a parameter. I'll make it a `bool point`. A UNDEF state has nothing left to preserve. For a point I call the plain overload, which now always adds T on the fast path. For a direction with rotation I use `m.MultiplyDirection`, or `mi.MultiplyDirection` for the inverse. Otherwise I return a copy. I prefer that to pushing a fake w back into `Vector`, because the matrix class already treats the fourth column as the translation. The `DifVector` overloads get the same shape. For directions with rotation I take `m * original` and subtract the translation as a `DifVector`, so derivatives pass through the linear part. The unchanged paths now return `new Vector(original)` or `new DifVector(original)` rather than the argument itself. Callers can mutate the result without touching their input.

Scaling stays as it is, apart from dropping the fourth argument. The inverse diagonal is still `1 / by`, so a zero component still gives infinity. I'll reword the comment to say the homogeneous entry stays 1. The base type becomes `Transformation` and the namespace becomes `RTMath`.

Next come the missing operations. `ShiftTo` shifts by `to - T`, and it gets an overload that works in an external frame through the existing `CoordinateSystemTransform`/`CoordinateSystemRestore` pair. `Skew` gets the same frame and pivot-point overloads that rotation has, and `SkewSpline` forwards to the pivot form. `Align_Object` builds a frame from three points for the XY, XZ or YZ plane case. A near-zero cross product (length below 1e-14) falls back to the z-axis so collinear points don't produce NaNs. `SetZAxis` uses Rodrigues' formula to turn z onto a direction. It needs a special case when the direction is nearly opposite to z, because there 1 + c goes to zero, and I use a half turn about x. `SetXAxis` turns about z by the atan2 angle of the xy part. I'll also add a copy constructor that takes both matrices and both flags, `Set`, and `SizeOf`. For output, `Format`, `PythonString` and `ASAPString` reuse the format strings of `Matrix`, and `ToString` goes through the default format.

Every caller that passes `VectorType` or relies on W needs updating. That is probably a lot of the geometry and ray code, and it still needs a sweep. Code that compared the returned instance with its input by reference will behave differently now that copies are returned.

The tests should check that the inverse undoes the forward transform for shifts, each axis rotation, rotation about an axis, scaling, skewing and a chain, both for points and for directions. They should check that a direction ignores the shift while a point doesn't. They should confirm counter-clockwise turns, that operation order matters, and that turning about a point leaves that point fixed. They should also check that `DifVector` derivatives come through the rotation and translation intact.